The application-level classes that carry the old Caltevia prefix are being renamed across the solution: the resources class, the application entry point, and the conversion and time helpers. This file still points at the old names. It uses them in the status-code-to-message mapping and in the two places that look up the public client (ClientePublico) when building a DocumentoAPI. Once the rename lands elsewhere, this file will no longer build. It should use the renamed classes. Users must still see exactly the same status messages, and the same public-client assignment must happen as today.

Today this file leans on two old-prefixed classes. Inside the switch on `this.Estado`, the codes "000" through "300" each return a property of `CalteviaResources`: "000" and "001" give `PedidoEnviadoComSucesso`, "113" gives `AliasDesconhecido`, "300" gives `MovimentoAprovado`, and so on. Codes like "002" and "003" return hardcoded Portuguese text instead. Further down, two near-identical methods build a `DocumentoAPI`. Each defaults `sibsdata` to 1 January 1800, and when `isTerceiro` is true each reads `CalteviaApplication.SIGE.Params.ClientePublico`. `refTerceiro` is then set to that client's ID, or 0 when there is no client.

The need is a solution-wide rename. The other files that change alongside this one already show the pattern: `CalteviaApplicationBase` becomes `MioApplicationBase`, `CalteviaApplication` becomes `MioApplication`, `CalteviaConv` becomes `MioConv`, `CalteviaTime` becomes `MioTime`, and `CalteviaResources` becomes `MioResources`. If this file keeps the old names, it stops compiling as soon as those classes move. So the fix here is mechanical: swap the class names and leave every member access alone.

I could keep the old names alive with a forwarding class or a `using` alias, and make no edits here. That would leave two names for the same thing and postpone the cleanup, which defeats the point of the rename. A direct substitution keeps a single vocabulary in the codebase. It also lets the compiler show me any reference I missed.

One detail needs checking. In one of the related files, the resources class is written fully qualified, as `QuabeLor.Strings.MioResources`. In this file I plan to use the bare name `MioResources`. That only works if this file's `using` directives bring the right namespace into scope. I need to confirm that after the rename, and make sure no other type called `MioResources` makes the name ambiguous. The same goes for `MioApplication`.

The rename must not change any text users see. The resource keys stay exactly as they are, including the unusual spellings `AliasRegeitadoNaAplicacao` and `TimeoudeExecucao`. The renamed resource class therefore has to keep those exact property names and the same translations. The hardcoded messages for "002" and "003" are not resource lookups, so they are unaffected. The rest of the logic also stays put: the 1800 default date, the `refUtilizador` assignment, and the null check on `terceiro` before reading `.ID`. Outside this file, I still have to search the whole solution for leftover "Caltevia" identifiers, including resource designer files and XAML or string references the compiler will not catch.

For tests, I want the Estado-to-message mapping pinned down. Each code should return the same string as before, for example "000" and "001" returning the same success text, and an unknown code falling through as it does today. For the two DocumentoAPI builder methods, a test should check that `isTerceiro` set to true makes `refTerceiro` equal the configured public client's ID. With it set to false, or with no public client configured, `refTerceiro` should be 0. Finally, a clean build is the main regression check, since any missed reference shows up there.